After changing the screening add-in options and clicking OK, the saved configuration keeps the old setting and adds the new one beside it, so every setting appears twice. Later loads can then pick up the stale value, and the configuration grows each time. Saving options should leave exactly one copy of each setting, holding the value just chosen.

ConfigXml builds its output from configXml.Clone(), which is a deep copy. The stored element already has the children that UpdateData read, such as the naming options, flags and section-type entries. AppendData then appends the current values to that copy, so each element name ends up twice: the old child and the new one. The deep clone does keep the stored element untouched, but that is not enough. Using CloneNode(false) instead keeps the element's name and attributes and drops its children, so AppendData writes each value once onto a clean base. I prefer this to removing children after a deep clone. That would be the same result with more steps. The risk is any child that UpdateData reads but AppendData does not write, because it would now be lost. The header says both methods use the same element names, but I still need to check that AppendData covers everything.

The other configuration classes have the same Clone pattern and need the same fix. Where UpdateMembers swaps in a new element, I also want configObj cleared so the settings object is built again from the new XML. Tests should open the options, press OK and then assert that the kept configuration holds exactly one nameProperty, rootName or targetSectionType, carrying the new value.